The login flow's next-step values are spelled differently from place to place. The login page, the password-change page and the desktop authentication result each use their own names for "signed in", "must change password" and "MFA needed". I want one consistent set of names used everywhere, so the flow reads clearly and the pages stay in agreement.

The login page switches on the result of `AuthState.LoginAsync`. It navigates to the destination on `Completed`, to `/cambia-password` on `MustChangePassword`, and to `/mfa` on `MfaSetupRequired` or `MfaRequired`. Any other result counts as a failure. The password-change page checks `ChangePassword` or `Mfa`. The desktop result already uses `PasswordChangeRequired` but still uses `Completed`. These all belong to one enum, `LoginNextStep`, so I am settling on `Authenticated`, `PasswordChangeRequired`, `MfaSetupRequired` and `MfaVerificationRequired`. Each name states why the flow stops. Keeping an old name as an alias would just carry the mismatch forward.

On the login page, only the case labels change. The routes, the `replace: true` navigation and the default failure branch keep their current behaviour. The password-change page needs its check reworked. Its single old `Mfa` name splits into setup and verification, and both must be listed. `DesktopAuthenticationResult.Failed` and `Authenticated` move to `Authenticated`. Its doc comment and the password-change page's comment still name the old values, and the remaining callers need a look. A test should pin each step to its route, and check that a failure still falls into the default branch.